The promotional interstitial shows the right image only in LandscapeLeft and Portrait. In LandscapeRight or PortraitUpsideDown it keeps whatever sprite was already on the image, so a rotated device can show the wrong app's artwork. Both landscapes should get the landscape interstitial and both portraits the portrait one. The reward app slots need the same fix.

In DHPromoteInterstitial, once the app's icon is present and the app has either interstitial, the code checks Screen.orientation against LandscapeLeft and then against Portrait. Only those two values assign a sprite, and m_bIsLoadedInfo is cleared while the app's image for that orientation is missing. LandscapeRight and PortraitUpsideDown fall through both checks, so the previous sprite stays. I am widening each check to cover its mirrored orientation. I considered treating every non-landscape value as portrait, but comparing against named values keeps any other orientation value behaving as it does today. The comment above the block has to be updated to match.

DHRewardAppContent has the same problem. It compares against Landscape, which is probably the same value as LandscapeLeft, and against Portrait. It gets the matching widening. The interstitial test should also cycle through PortraitUpsideDown and LandscapeRight and expect the portrait and landscape artwork for those. The reward test should set a mirrored orientation and check that each slot shows the app's image for that orientation, or the default banner when the app has none.